Several local policy classes carry misspelled identifiers, such as a deny-all registry key variable named "rkAllFalgs", an SRP code identifier key named "rkSRPCodeIdentifers", and a description constant spelled "DESCRPTION_VALUE". They also contain a redundant ToString() call on a string literal. The code should read cleanly and spell names correctly, with the same runtime behaviour, so that maintainers can search and review it without tripping over typos.

In this file, the removable storage check opens the deny-all key read-only and stores it in a local called rkAllFalgs. If the result is null, the check returns false. The delete path calls DeleteSubKeyTree with "RemovableStorageDevices".ToString(), which is just the literal itself. I'm renaming the local to rkAllFlags and dropping the ToString() call. Both are purely cosmetic, because a local's name and a no-op string conversion do not affect which registry key is opened or deleted, and LocalGPO.Save() still persists the deletion.

This is a cleanup pass across the policy code, so other files change too. The SRP code identifiers local becomes rkSRPCodeIdentifiers. The SRPGPOConstants description constant becomes DESCRIPTION_VALUE, and every reference has to move with it, including both rule constructors and the delete loop's comparison. Otherwise the build breaks. I keep the constant's value as it is, because DeleteSoftwareRestrictionPolicy matches existing rules by that description text, and changing the text would orphan rules that were already written. The rkOpenSubKeyHAsh local also probably wants the same tidy-up. A test only needs to confirm the project compiles and that the deny-all check and SRP rule deletion behave as before.